In the test runner's RunTestCases, some local names are cryptic or misleading. The executing Assembly sits in a variable called "ass", and a test method's return value is called "invoke". The same goes for the loop variable "d" in the assembly extension that finds methods carrying an attribute. We want clear, descriptive names so the code reads cleanly and looks professional, with no change in behaviour.

Today RunTestCases stores Assembly.GetExecutingAssembly() in "ass". It uses that to collect methods tagged with TestCaseAttribute and, when no topic is given, types tagged with TestTopicAttribute. For each bool-returning test it stores method.Invoke's output in "invoke" and checks it against true to decide pass or fail. "ass" is crude, and "invoke" reads like a verb for an action rather than the value that comes back. I'm renaming them to "assembly" and "result". In the GetMethodsWithAttribute extension, the outer loop's "d" becomes "type", because it iterates assembly.GetTypes().

This is purely a rename of local identifiers. No public signature changes, so callers are unaffected. I do need to catch every use inside each scope. For assembly, that means the GetMethodsWithAttribute call and the GetTypesWithAttribute call in the topic branch. For result, it means the null check and the Equals(true) test. In the extension, it means type.GetMethods(). The "type" name doesn't shadow anything in that method. Nothing new needs a test. The existing test cases should still be discovered and report passed or failed exactly as before.